The Edit and Register buttons each check on their own whether a device is selected in the device list, and each shows its own copy of the "Select a device to continue." error. This duplicated logic can drift apart as more device actions are added. Every action that needs a device should use one shared check and one message.

Today btn_Edit_Click and btn_Register_Click both cast lv_Devices.SelectedItem to device. If that gives null, each shows the same MessageBox with "Select a device to continue.", the "Error" caption, an OK button and an error icon, and then returns. The two blocks are identical, so a wording change or a third device action means copying the logic again. I'll move the lookup and the warning into one private helper that returns the selected device, or null after showing the message.

I am keeping the null check and the early return in each handler instead of having the helper throw or take a callback. That keeps control flow plain: the caller still decides to stop, and behavior stays the same. If nothing is selected, the message shows once and the handler exits. If a device is selected, nothing is shown. A test, or a manual check, should confirm exactly that for both buttons. I should also look at the other handlers in this class for the same pattern and probably switch them over too.